Importing a tab-separated (.tsv) export through the file picker does not work. The file is always parsed as comma-delimited, so its columns are not split and the connections come out wrong. A .tsv export should import as correctly as a .csv one.

Today, when the picker returns a file, the manager builds a CsvFile with IsDevolutionCsv and HasHeader set and Delimeter hard-coded to ",". Its own comment admits this applies even when a .tsv is picked. Choosing the delimiter from the file extension is the simplest fix. I check the first picked file, response.Files[0], for a ".tsv" ending, ignoring case, and use "\t" for it and "," for everything else. That leaves .csv and other files behaving as they do now. The storage layer also needs a change. For known exports (IsDevolutionCsv), CsvFileStorage seems to ignore Delimeter and fall back to the parser default. It should apply the delimiter only when one is set, so that callers which leave it empty probably still get the default.

Mixed selections are one edge case. Only the first file decides the delimiter, which seems acceptable for a single export. A test should open a Devolution-style .tsv with "\t" set and check that all mapped columns come through, for example that Mappings has 7 entries.